Several data-access methods in this class open a SQL connection and only close it when everything succeeds. If a stored procedure call fails, for example with a SqlException or a bad cast on a scalar result, the connection is left open until garbage collection gets to it. Under repeated failures this can drain the connection pool and cause unrelated database calls to time out. Every one of these methods should release its connection whether the call succeeds or throws. Return values, flags and error handling should stay exactly as they are now.

Each of the eight affected methods follows the same shape. Inside a try, it fetches the connection string through clsConnection.GetConnectionString and builds a SqlConnection named cnn. It then builds a SqlCommand set to CommandType.StoredProcedure, probably attaches and opens the connection in the part between, executes the command, sets blnFound or an out value, and ends with a plain cnn.Close(). A catch for SqlException follows the try. The only place the connection is released is that final Close call, so any exception thrown after the connection opens skips it.

That is the cause. One method makes the failure path explicit: it assigns rintPKRowJustInserted from (int)cmmd.ExecuteScalar(), and its own comment says a null or decimal result throws. In that case, and whenever the procedure raises a SqlException, control jumps to a catch block and cnn is abandoned while still open. Pooled connections abandoned this way are reclaimed only when finalized, so a run of failures can exhaust the pool.

The code suggests two fixes. One is to add a finally block that calls cnn.Close(). That needs cnn hoisted above the try and null-checked, because it is declared inside the try and a finally cannot see it there. I would have to do that in eight places, and each one is a chance to get it wrong. Wrapping the connection in a using block gives the same guarantee with less change: Dispose runs on every exit path, and it closes the connection. I am placing the using inside the existing try. That way exceptions from the connection, the command or the cast still reach the same catch handlers as before. By the time they get there the connection has already been disposed.

I am keeping the existing cnn.Close() calls inside the using blocks. Calling Close and then Dispose on a SqlConnection is harmless, and keeping the call means the success path behaves exactly as it does today. I am also leaving the indentation of the inner statements alone, so the change stays easy to review. The only edits per method are the using header with its opening brace and a closing brace after cnn.Close(). I need to check each method carefully so the closing brace lands before the end of the try and not inside an if/else. In most of the methods that is right after the branch that sets blnFound = false. The logic that sets blnFound, the out and ref parameters, and the catch bodies stay untouched.

The rest of the class and any callers still need a look. Other methods may build connections the same way but are not part of this set, and a helper may hand back a connection. The SqlCommand objects are not disposed either. Nothing else in the file has to change for this fix, because the method signatures and return values stay the same.

A test should pin down two things. First, each method still returns the same result and the same blnFound value on success and on a "not found" outcome. Second, a method forced to fail repeatedly releases its connection each time. Something like the insert method with a procedure returning null, or a procedure that raises an error, called more times than the pool allows, should not later cause a pool timeout on a normal call.